If a report form is closed while its report is still being generated in the background, the completion handler still runs against the closed form. This can throw errors and leave the global status bar stuck. Closing mid-report should end quietly, with the status returned to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, start by calling HideProcessingAnimation and then go on to refresh ReportView and report any failure. The BackgroundWorker raises RunWorkerCompleted whether or not the form is still alive. So when the user closes the form before the worker finishes, these calls reach disposed controls. That probably throws ObjectDisposedException, and the status text set when the work began is never reset. I could try cancelling the worker from the closing event, but cancellation is cooperative and the completed event still fires, so a guard at the top of each handler is the most direct fix.

On IsDisposed, each handler calls Globals.SetStatus("Ready") and returns, because that status lives outside the form. Errors from a report the user already left are dropped, which is acceptable. A test should close the form while the worker is running and check that nothing throws and that the status ends as "Ready".